When a device scan is started on first launch with no connection selected, the test harness reports "No view on this platform: DialogErrorViewModel" instead of showing the error dialog. The error dialog should appear over the communication screen, show its title and message, and close on OK.

Today the test `ViewModelWithoutViewIsReported` pins down a gap. Tapping navigation_communication, then communication_button_scandevices, and waiting 3 ends in the code's error. The harness finds no view for DialogErrorViewModel, so screens[3] carries the "No view on this platform" text. Probably the platform side lacks a mapping from DialogErrorViewModel to a dialog fragment, and that mapping has to exist elsewhere before this test can pass. I'm rewriting the test to describe the wanted behaviour instead of the gap. I'm not keeping the old assertion alongside the new one, because the missing view was never the goal, only a report of it.

The new test should pin down several things. screens[3] must list a dialog block for DialogErrorDialogFragment backed by DialogErrorViewModel. That block needs error_text_header showing "MsgTitleError" and error_text_messages showing "MsgCommunicationErrorUnknow", in exactly that order and format. The footer host must still show CommunicationFragment, so the dialog sits over the screen rather than replacing it. An extra "tap buttonok" step must leave no "== dialog" in screens[4], proving the dialog closes.